In the NPC animation piece selection code, the helper that collects anim pieces meeting a condition for a subscene names its result list `spot_list`. This looks like a leftover from spot-selection code and misleads readers. The picking branches also hold the chosen piece in a throwaway local before returning it. Please tidy this code without changing behaviour.

The picker first tries the certain-condition pieces and then falls back to the weak-condition pieces. In each branch it takes `Count`, draws an index with `Random.Range(0, count)`, stores the indexed element in `cur_target` and returns that local after a blank line. If no weak-condition piece is found, it returns null. The local adds nothing, so I will return the indexed element directly. The random draw, its bounds and the fallback order all stay as they are.

In `FindAllPiecesWithCertainCondMetForSubscene`, the list is called `spot_list`, but it holds `NpcAnimPiece` objects gathered from `myAnimPieces`. That name probably came from similar code that deals with spots, so I'll rename it to `piece_list`. The filter does not change: it still drops item-consuming pieces when `include_item_cosuming_anim` is false. Both edits are local to this file, so callers need no changes. A test would only need to check that, with a seeded `Random`, the same pieces come back as before, and that null is still returned when neither list has entries.